Several factory and lookup methods put a freshly built object into a local variable only to return it on the next line. Across the codebase this pattern adds noise and slows reading. The wanted outcome is that these methods return the constructed object directly, with behaviour unchanged.

Here, the method that builds an expression column makes a key from "Expr" plus the current count of ExpressionDictionary. It constructs an ExpressionInfo, takes its Source, stores it in result and returns it. The column lookup scans ContainedColumnInfos for a matching Schema. If none matches, it builds a new ColumnInfo over a DBI_Path, stores it in newPath and returns that. Neither local is read again, so each is just a name for the return value. Returning the expression directly is the smallest edit. Any registration that happens inside the ExpressionInfo or ColumnInfo constructors still runs before the return, because nothing there depends on the variable.

The same cleanup applies to the constraint factories in the layout code, where newc is only returned. I leave the surrounding logic alone. That includes the key construction and the early return inside the lookup loop, because the goal is readability, not new behaviour. Existing tests should keep passing. If any are added, they should confirm that successive expression columns still get distinct keys and that a repeated column lookup returns the same ColumnInfo.